In the scripted test host, a "click" currently leaves the pressed object selected, so focus lands on the button. A real click should clear input-field focus instead. Separately, the dump of a map object gives no hint of its position, which makes placement and movement impossible to check from the output.

The "click" command currently calls SetSelectedGameObject with the target itself before invoking the Button's onClick. That leaves the EventSystem's selection on the clicked object, which is not what pressing a button does for focus purposes. An input field that had focus should simply lose it. Clearing the selection to null before invoking the handler mirrors that better. It also keeps later steps from seeing a stale selection. EventSystem.current may be absent, so I keep the null-conditional.

Show prints the name, inactive and hidden flags, then child texts, but nothing spatial. For objects that are bodies in the map, meaning they carry at least one Collider2D, I append " at " plus transform.position. That way a test transcript pins down where things are. Plain UI objects without colliders keep their current line. A test should check that a click clears focus from a field, and that a collider-bearing object's line includes its world position.